If a parameter read or write is replaced while the node's reply to the first request is already on its way to the host, that late reply can be applied. The cache then reports a stale value or completes the wrong write. Replies to a replaced request should be ignored.

To reproduce this, the test bench has to order events precisely. The first exchange starts on the UI thread. Node 5's reply (0x585 with the given command and multiplexor) must be seen on the bus before the replacement runs. The replacement has to run off the UI thread so that its abort and new send are posted behind that reply. I'm adding a bench helper that does this. It counts the matching reply frames, starts the exchange, spins until the count grows (bounded at 5000 ms) and then runs the replacement through Task.Run and waits on it, all inside Run. Putting it in one place keeps the parameter and logic-manager tests consistent.

The tests should pin down three things. After a replaced read, ValueUpdated fires only with the new value, checked after Flush so that any late update would have shown up. A replaced write completes with the second value. SdoDownload ignores a repeated reply, or a reply that arrives after a local abort. The fix itself lives in the session and exchange code, which I still need to trace.